The account transport, UserAccountHttpTransport, keeps its backend HttpClient and its paired SidecarTokenProvider in two fields named bde and bdf. These names say nothing, so every call site has to be checked against the constructor to see which one is the client and which is the token provider. The class even has a doc comment explaining the two names. Readers and reviewers should be able to tell at a glance which object sends requests and which one supplies and invalidates bearer tokens. Behaviour must not change in any way.

Today the transport is a partial class spread over several files. Its constructor takes an HttpClient named http and a SidecarTokenProvider named tokens, checks both for null, and stores them in private readonly fields called bde and bdf. Every request method follows the same pattern. It calls bdf.GetBearerTokenResultAsync, checks the token against bde.BaseAddress with IsFor on the result, sends through bde.SendAsync using ResponseHeadersRead, and on a 401 calls bdf.InvalidateRejectedToken with the exact bearer that was sent. In this file that covers the industry-spots call, install milestones, and interlocking route definitions. The clicks-wanted, paperwork, generic document and core account paths in the sibling partial files follow the same pattern.

The trouble is only in reading the code. Nothing in the names bde and bdf shows that one is the client and the other the token source. The summary comment on the class has to spell them out in a code tag, and a reviewer checking the rule that the bearer must have been issued for the client's base address has to keep the mapping in their head. That rule is the one thing these calls must get right.

I'll rename the fields to httpClient and tokenProvider, which match their types and what they do. I'll keep the constructor parameter names http and tokens as they are, so the constructor signature and anything that calls it with named arguments stays untouched. I considered adding local aliases or a small wrapper that bundles the two, but either would add indirection just to hide bad names. The fields are private, so renaming them at the declaration and at each use is the direct fix. Since the class is partial, the fields are shared across files, so every partial file has to be updated together or the build breaks. I also need to update the summary comment so its code tags name the new fields.

Edge cases are mostly about not changing anything by accident. Each replacement has to be a plain identifier swap. The order of cancellation checks around the token fetch stays the same, and so does the IsFor comparison against the client's BaseAddress, the Unauthorized branch that invalidates the rejected token, and the checks on declared length and media type before the body is read. I have to watch for a local that already uses one of the new names. Methods use locals such as attempt, resolution, bearer, request, response and payload, none of which clash, but I'll let the compiler confirm this in files I haven't gone through closely. Comments inside the methods refer to "the token" and "this client's base address" rather than to the field names, so they can stay.

Beyond the partial files of this class, I should search the project for any other mention of bde or bdf, such as tests that reach private fields by reflection or other doc comments. Nothing else should depend on private field names, but that still needs a look.

Tests don't need new behaviour, only confirmation that nothing moved. The existing transport tests should still show that a missing token or one issued for another base address returns account_unpaired without sending a request, and that a 401 invalidates exactly the token that was sent so the next call fetches a fresh one. They should also show that a cancellation during the token fetch sends nothing. If coverage is thin for any endpoint, such as route definitions or install milestones, a test with a stub handler that counts requests and a token provider issued for a different address would lock down the base-address check.